Several helpers in Util read clumsily. Save copies GameManager.data into a local before serializing it, and DealConfig spells out each percentage conversion through pairs of throwaway float temporaries. Tidy them into direct expressions so they are easier to read and check, with identical results.

Save stores GameManager.data in a local named data and passes it to bf.Serialize. That local does nothing, so I can serialize GameManager.data directly inside the using block. DealConfig scales population, food and meat. For each field it copies the global attribute value and the configured value into floats, divides the configured value by 100, multiplies, and truncates with an int cast. The float copies exist only to avoid integer division.

Dividing by the literal 100f gives the same float promotion, so each field fits in one line: GameManager.data.attribute value times (d.field / 100f), cast to int. A bare 100 would truncate small percentages to zero, which is the edge case to avoid. The order of operations and the truncating cast stay as they are. A test should give known attribute values and percentages, including values under 100 and ones that do not divide evenly, and confirm the results match the old output. The same kind of inlining applies in DamageUI and MsgItem.